Two problems show up on invoice lines. A line whose unit is the item's fourth alternative unit never gets that unit's conversion factor; it keeps whatever factor was already on the line, so its converted price comes out wrong. Separately, when the exchange rate is applied to the lines, the local-currency amount is not refreshed from the foreign amount (FA048). It keeps a stale value that disagrees with the recomputed prices.

In the routine that picks the conversion factor, ETRow["FA003"] is compared with the base unit dr["FA003"] and then with the alternatives Phan_Hoi1 to Phan_Hoi3. Each match copies the matching Mask into the factor column. No branch exists for Phan_Hoi4, so the fourth alternative falls into the "no match, keep the existing factor" case. I am adding one more else-if that compares against dr["Phan_Hoi4"] and takes dr["Mask4"]. I keep it in the same chain rather than restructuring it into a loop, to match the existing style. I also update the comment so it says the base unit and four alternatives. The later rule, where a positive factor multiplies and a negative one divides, stays as it is. If Phan_Hoi4 repeats an earlier unit, the earlier branch still wins.

In the exchange-rate recalculation, the inner block recomputes prices into the column keyed by StringResolver.gp(-1796331148) using LCPriceDecimals. Nothing updates the local amount. I am setting the column keyed by StringResolver.gp(-1796324346) to FA048 times ExchangeRate, rounded to LCAmountDecimals with AwayFromZero. I place it after the inner block so it runs for every row, not only when prices are recomputed. The direct (decimal) cast assumes FA048 is never DBNull, and that still needs a check.

Tests should pin down three cases: a line in the fourth alternative unit gets Mask4; an unmatched unit keeps its factor; and the local amount equals FA048 × rate, rounded with amount precision.